The station points wizard offers the wrong inputs today. Both its layer combo and its browse dialog list only point layers, but stations are placed along lines, so the tool is useless as it stands. It should offer line layers instead.

Three related problems should be fixed at the same time. Geodatabase handling in the browse and output steps should match the other wizards, with geodatabase outputs addressed as file plus layer using the application's standard layer separator. The units label should show the input layer's linear units, the same way the sibling wizards show them.

Right now the wizard builds `_geoTypes` with only `GeoType.point`, and `CheckInputDataSetTypeGeo` filters the browse dialog to `GeoType.point`. A station-along-line tool therefore never lets the user pick a line layer. The fix on the input side is to use `GeoType.Polyline` in both places. Those two places have to agree, otherwise the combo and the browse dialog would offer different sets. The comment above `_geoTypes` and the one on the dialog filter also say "point", so they need rewording to match.

The geodatabase branches test `GeoFileType.FileGDB_Fc`, both when remembering the input dialog path and in the output handling and `CheckOutputDataSetType`. The sibling wizards are moving to `GeoFileType.FileGDB`, and this file should use the same member everywhere it asks "is this a geodatabase". The output name is currently joined with a literal ":". ConnectPointsWizard now joins its geodatabase output with `AppGlobals.LayerSign`, and I'll do the same here instead of hardcoding a separator. CleanDangleWizard joins with a StringTable lookup instead, which the code also suggests as an option. I prefer `LayerSign` because it is a named global, and the comment should describe the "file\layer" form.

The units label calls `LayerService.GetUnitName`, while the other wizards now call `GetLayerSrefLinearUnits`. Since the tolerance is a distance along a line, linear units are the meaningful thing to show. I'll switch to `GetLayerSrefLinearUnits(selectedLayer)`. Whether `GetUnitName` has other callers still needs a look.

Edge cases: a geodatabase path is remembered as the full file name, while everything else is remembered by its directory, and that split stays as it is. Shapefile output still takes the non-geodatabase path. A test should check three things. First, only polyline layers show up both in the combo and through the browse filter. Second, a geodatabase output produces "fullpath" + `LayerSign` + layer name, and `outputDialogPath` becomes the geodatabase path. Third, the units label shows the linear unit of the selected line layer's spatial reference.